The tile panel's layout code is hard to follow. The bounds struct it uses calls its six values minimum and maximum X, Y and Z, but they really hold a tile's left, top, width and height, its font size and its vertical text offset. The panel, the layout builder and the tile renderer also use placeholder local names such as num2, flag or xRatio. Reading the rounding and grid-gap logic, or checking which value drives the font size, means tracing every field back to where it was set. I want the names to say what the values are, with layout and rendering unchanged.

Today SegmentLayout.BuildLayout fills each Bounds3D with the running left edge in MinX and the row's top in MinY. MinZ gets the stretched item width and MaxX the row height. MaxY gets the font size, floored and held at least 6, and MaxZ gets a baseline-aligned vertical offset. The panel's arrange step treats MinX+MinZ as the right edge and MinY+MaxX as the bottom edge, rounding each in device pixels. The layout step passes MaxY and MaxZ to TickerTile.SetLayout. So none of the six fields is a minimum or a maximum, and the doc comment about minimums staying below maximums describes nothing real. I will still need to look at that comment once the fields have new names.

The fix I am choosing is a straight rename of the six fields to Left, Top, Width, Height, FontSize and VerticalOffset. I keep the same order, the same types and the same assignments. I could instead leave the fields alone and add comments, but comments drift, and readers would still see MaxX standing for a height at every use. I could also split the struct into a Rect plus two doubles, but that changes how results are built and passed around, which is more risk than a readability fix needs. I keep the type name Bounds3D to keep the scope small.

Because the struct is public, every place that reads it has to move together. SegmentLayout writes all six fields and later reads MaxY for LabelSizes and writes MaxZ in the baseline loop. The panel reads them in arrange and in the layout recalculation. Anything else that touches those fields is probably in other files, and a build will catch it. I also need to check whether anything serializes the struct by field name, since a rename would break that silently.

While I'm in the panel, I'll give the locals real names. In ApplySamples, num becomes appliedCount and flag becomes layoutChanged. That flag is set when TickerTile.UpdateItems returns false, and it triggers InvalidateLayout. In arrange, num2 through num7 become left, top, right, bottom, width and height. In the layout step, list and list2 become widths and factors, and where the tiles are replaced, the loop variable inner becomes tile. In TickerTile's render, the LabelSizes tuple becomes boxHeight, baselineAscent and labelSize. xRatio becomes verticalOffset, upperHeight becomes leftPadding, and xPattern and xPrice become digitTopY and digitBaselineY. Those old names were misleading in the same way, since xRatio was a vertical offset.

The arithmetic must stay byte-for-byte identical. Edges are rounded by the DPI scale, so at 1.5 scale a 10.3 edge becomes 15 px and maps back to 10 DIP. One device pixel is subtracted unless the edge is within 0.5 px of the panel's right or bottom, which leaves the grid line. Math.Max(0, …) keeps tiny tiles from going negative. It would be easy to mix up Width and Height, or FontSize and VerticalOffset, while renaming. That would still compile but silently swap a tile's size and its text position, so I'll check each mapping one by one.

A test should run BuildLayout on fixed widths, factors and a panel size. It should assert that Left, Top, Width and Height tile the area, that FontSize is at least 6, and that VerticalOffset is non-negative. A panel-level test at 1.5 scale should confirm that the arranged rectangles keep the 1 px gap except at the right and bottom edges. For ApplySamples, the returned count should equal the number of rows. InvalidateLayout should be called only when some UpdateItems call returns false.